When a TwinCAT 3 XML import has an Override element whose text is not a valid boolean, the import throws an unhandled exception. A bad value like this should instead show up as a normal import parse message, so one malformed value does not abort the whole import.

Right now, when the Override node's trimmed inner text is non-empty, it goes straight to XmlConvert.ToBoolean. That call accepts only "true", "false", "1" or "0". Any other text throws, and as the existing comment says, this method does not catch it. So a typo in the file surfaces as an exception instead of an import message. The code already reports problems through the result object, for example CheckElementCount, so malformed values belong there too.

I'll wrap the conversion in a try/catch. On failure I call ImportMessages.ParsingElementValueFailed with the result, XML_ELEMENT_NAME_OVERRIDE, the trimmed text and typeof(bool). I'm not adding my own pre-validation, because that would duplicate XmlConvert's rules. When parsing fails, mOverride keeps whatever value it had before. Empty or whitespace-only text still skips parsing, the same as today, and the element count check still runs afterwards. A test should feed text like "yes" and check that no exception escapes and that a parse-failure message naming Override ends up in the result.